The preset handlers in the Agilent.SA.EtcApplication code are hard to read. The "Electrical Atten State" boolean is held in a local whose name suggests an enum. The "Internal Preamp" and "Internal Preamp Band" parameters are held in two-letter locals, es and ie, which say nothing about what they are. The zero-frequency check is written with a long run of trailing zeros. I want these handlers cleaned up so a reader can see at a glance which parameter each line touches. Preset behaviour, enable states and error messages must not change at all.

DataDictionary_Presetting fetches the "Electrical Atten State" boolean parameter and sets its Enabled to true. DataDictionary_Presetted fetches the same parameter again but never uses it. It then reads "PreampMaxFreq" from m_platformDB and treats a value equal to zero as "no preamp present". It fetches "Internal Preamp" as a boolean and "Internal Preamp Band" as an enum. With no preamp, both are disabled and given the English "InternalPreampNotPresentOnThisInstrument" message. Otherwise both get the localized "AddingF27AnalogIfOptions" message as their disabled message.

The problem is readability only. The local for "Electrical Atten State" is called electricalAttenEnum, but it is an IBooleanParameter, so the name contradicts its type. The preamp locals, es and ie, read like abbreviations of their interface types rather than of what they hold. The literal 0.000000000 is the same value as 0.0 but makes the comparison look more exact than it is. I'll rename the three locals after the parameters they hold: electricalAttenState, internalPreamp and internalPreampBand. I'll also write the literal as 0.0.

I thought about going further. I could switch the zero check to an epsilon comparison, or assign isPreampPresent directly from the comparison. I could drop the unused fetch of "Electrical Atten State" in DataDictionary_Presetted. Each of those is either a behaviour change or a judgement I'd rather make on purpose in a separate change. For example, SafeGet might have side effects or logging that the unused fetch relies on, and I haven't checked. So I'm keeping the fetch and only renaming it. The exact floating-point equality stays exactly as it is. Rewriting the literal does not change the value being compared.

These are all method locals, so nothing outside the two handlers refers to them. No other code needs updating. The string keys passed to SafeGet stay byte-for-byte the same, because they are lookups into the data dictionary and must not change. The resource identifiers and the choice between GetEnglishMessage and GetMessage also stay as they are.

Since behaviour should be identical, any existing preset tests should keep passing unchanged. If I add a test, it should cover both branches. With PreampMaxFreq at zero, both internal preamp parameters should end up disabled, with the not-present English message. With a nonzero value, Enabled should be left untouched and both should carry the F27 analog IF message. The test should also check that "Electrical Atten State" is enabled after Presetting.